When the guild code field in the guild editor is emptied, its hint should say "请输入军团代号" (please enter the guild code). Today the editor's hint states show no text at all, so the player gets no guidance about the empty field. The guild start test should catch this regression by checking that the hint text appears.

The test polls every 16 ms and collects the text of every Text component it recognises as a tip. It takes a component when its parent is a "TipWindowTextItem(Clone)", when it is named "HintText", or when its grandparent is "MsgBoxUIPrefab". The hint that appears inside the code field when the field is empty doesn't match any of these. So even with the display fixed, the test could not observe it. I need to widen the filter so Text components whose parent is "CodeInputField" are also collected. That probably also picks up the field's typed content, but adding extra strings to tips doesn't break any of the Contains checks.

Next, alongside the existing check for "军团名称和简称没有变化", I'll assert that tips contains "请输入军团代号". That pins down the intended behaviour: once the code is cleared, the hint text is actually rendered. The filter stays keyed on the parent name rather than on a specific child name, because I'm not sure what the placeholder child is called. I'm also updating the comment to mention field hints.